This sales form still refers to the toolbar buttons and grid settings by the old member names: Chinese names in ToolButton, eGridSupportStyle and eSumRowStyle. The shared UI library now uses English enum members for these, so the form needs to match them to keep building. The form also imports several namespaces it never uses, including the report, WCF and service-proxy ones, which adds noise and ties it to assemblies it doesn't need. The form should keep the same toolbar buttons in the same order and the same grid setup, and carry only the imports it actually uses.

Today GetButtons fills CommonButtons with the Chinese-named ToolButton members 检索, 重设, 保存, 打印, 退出 and 预览, in that order. The designer code sets dgvTop1.GridSupportStyle to eGridSupportStyle.显示列设置 and SumRowStyle to eSumRowStyle.底部. The same rename is going through sibling forms in QUADEDOR.Sal, so these members probably no longer exist under those names, and the file has to move to the English ones.

For the buttons the mapping is direct: Refresh, Cancel, Save, Print, Close, Preview. I keep the exact order, since the toolbar layout follows the array. For SumRowStyle, 底部 means "bottom", so AlwaysAtScreenBottom is the match. GridSupportStyle needs more care. 显示列设置 reads as "show column settings", but the two sibling forms that change it both set NotSupportGroupData. One of them goes there from EChange, not from 显示列设置, so it is not clearly a one-to-one rename. I use NotSupportGroupData to stay consistent with those forms. I still need to check in GeneralGrid that column settings stay available with that value, because otherwise the user loses a visible feature.

The usings for SOLRIFEN.UI.Report, SOLRIFEN.UI.Common.WCF, QUADEDOR.Proxy.ServiceProxy, QUADEDOR.Alderel.DataObjects.Common and QUADEDOR.SVCCommon.DataContracts.DataRuleManage look unused here, so I drop them. The risk is that a type in the form body resolves only through one of them, so the build has to confirm that. A sibling form needed a GlobalClass alias after its cleanup, which shows that names can become ambiguous. If this file hits the same problem, an alias is the fix, rather than bringing the wide imports back.

Other forms in the namespace need the same treatment, and any remaining Chinese enum members elsewhere in the project still need a look. The check is that the form compiles, and that opening it shows six toolbar buttons in the same order as before. The grid should keep its sum row pinned at the bottom and behave as it did for column configuration.